DialogTests1 carries its own private machinery for driving a modal dialog from a test. It uses a polling timer, hands each newly visible top form to the next step, enforces a timeout, and aborts every open form when a step fails. The project already has a shared helper for this, so the logic is duplicated and can drift from it. The local Run helper should show the form modally and let the shared runner answer it and the windows it opens, still returning the dialog's result. Behaviour should stay the same.

Right now Run builds a WinForms Timer ticking every 50 ms with a deadline 10 s out. On each tick it takes the last entry in Application.OpenForms. If that form is visible, differs from the last one handled and steps remain, it posts the next step to that form with BeginInvoke. Posting keeps the timer alive while a step sits in a message box. On an exception or timeout, the fail delegate stops the timer, keeps the first error and sets DialogResult.Abort on a copy of every open form. After ShowDialog returns, Run throws a wrapping exception if a step failed and otherwise asserts that every step was consumed. None of this is specific to these dialogs.

The shared runner, Ui.Run, probably exists for exactly this: it takes an action that opens the modal window plus the steps. I will pass a lambda that calls frm.ShowDialog(), store the result in a captured local initialised to DialogResult.None, and return it. I do not want a variant that passes only the form, because the caller-supplied action lets the runner start its timer before the modal loop begins. Before relying on it I still need to confirm that Ui.Run keeps the same contract: the 10 s timeout, aborting every open form on failure, surfacing the step's exception, and failing when steps are left unused. Otherwise tests could pass silently.

With the body gone, the usings for ICollection and Timer may become unused and should be checked. The existing dialog tests in this class are the check. They should pass unchanged, a step that throws should still fail its test rather than hang, and so should a dialog that closes with steps left over.